The upload path in XSPManager reports progress, completion, errors, throttling and server user flags through delegate fields with unclear one- or two-letter names such as u, af, t, ak and aj. The code is hard to read and review. It also fails if no one has subscribed: calling a null delegate throws instead of being skipped. The server 2005 case uses an enum member name that does not match its "UserSuspended" log text. Callbacks should have descriptive names, raise safely when nothing is subscribed, and the 2005 case should be labelled as user suspension.

Right now UploadChunks signals every outcome through terse delegate fields. u takes the file source, a success flag and an error code for per-file completion. af takes an error code and a message for errors that affect the whole account or machine. t is raised with BeginInvoke for progress every 250 ms, or when the remaining length hits zero. ak is called after every chunk write, probably for throttling. aj is raised with BeginInvoke when the server sends UserFlags. The download paths in other files follow the same pattern with v, ae and ai. From the call sites alone it is hard to tell which callback is which, so a reviewer cannot easily check that a failure goes to the right channel.

The more concrete problem is that every call is unguarded: this.u(...), this.af(...), this.t.BeginInvoke(...), this.ak(). If a host wires up only some of these, the first unsubscribed callback throws a NullReferenceException. Many of these calls sit inside catch blocks or after comStreamWrapper.Close(). An exception thrown there either escapes the handler entirely or is caught by the outer catch (Exception ex10), which then reports it as a 2017 error. That error has nothing to do with what went wrong. The ak call runs after every chunk write, so a missing throttle subscriber would break every upload.

My plan is to give each callback a descriptive name and raise it with the null-conditional form everywhere: UploadCompleteInner, ErrorOccurredInner, UploadProgressInner, ThrottleInner and UserFlagsEventInner here, with the matching download ones elsewhere. I considered guarding each call with an explicit null check, or making the fields default to empty no-op delegates. The ?. operator keeps each call to one line and reads the field once, which avoids a race if someone unsubscribes between the check and the call. It works for both Invoke and BeginInvoke. The asynchronous progress and user-flags raises stay fire-and-forget. They are now simply skipped when nobody listens, where before they threw.

Every argument, error code and return stays the same. DedupExist and full success still report true with code 0. Pause still suppresses the 4028 completion. Auth, suspension, quota and internal errors still go to the error channel, while IO (4003), access denied (4022) and missing upload id (2022) still go to per-file completion. While I am in the switch, I am renaming the 2005 case from AccountSuspended to UserSuspended so it matches its "UserSuspended" log line. The 2003 case already covers account suspension. I need to confirm that UserSuspended exists on DalvoniaErrorCodes with the value 2005. Otherwise the switch changes behaviour, or two case labels collide.

This has to be done consistently across the partial class. The other upload and download files get the same renames, and the declarations of the fields, plus whatever subscribes to them, must move to the new names. Some files also need their using directives adjusted. One comment in another file still explains routing in terms of "af" and "u", so I should probably reword it to the new names.

Tests should pin down three things. First, an upload with no subscribers at all runs to completion or failure without a NullReferenceException. Second, with handlers attached, each server error code reaches the same channel with the same arguments as before, including dedup counting as success and pause suppressing 4028. Third, a 2005 response is reported as UserSuspended, with the server's message passed through.